In the good-job chest dialog, the player can open a second chest, and collect a second coin reward, in the window between the first chest opening and the dialog closing. Only one chest should ever open per dialog, so a single reward is paid.

Right now openChest picks a reward, adds it to the coins through VarsManager, clears WAITFORCHOOSEACOFFER and starts the openChest10Sec coroutine by name. Its own summary says alreadyOpened is only set when the dialog closes. So for the whole time the result is on screen, the guard that should block further chests still reads false. A second tap pays again. The fix is to set alreadyOpened = true inside openChest itself, right after the coins are paid and the offer flag is cleared. That way the guard covers the reward as soon as it exists, not only at close. I will update the summary comment to say this.

I still need to look at where alreadyOpened is checked before openChest runs. The guard only helps if the click path checks it. I also need to see where it is reset for the next dialog, probably in the close or open path. Setting it early must not leave the next session locked. A test should open one chest, tap a second one before the dialog closes, and confirm the coins went up by exactly one reward. It should also confirm that a fresh dialog opens normally after that.